Clearing the current user's data does not fully drop queued offline changes. After a clear, the offline-data flag can come back, so stale offline changes from the previous user may be treated as pending. A clear should leave no offline changes behind, both immediately and after the data manager starts up again.

In DataManager's clear path, JSON_BOTS and JSON_OFFLINE are deleted from disk, and then LoadMissions and LoadUserData run. The in-memory _offlineData object is never reset. I think LoadUserData saves the offline flags from that existing object before LoadOfflineData gets to read the now-deleted file. That writes the old offlineDataExists state back to disk, so the flag survives the clear. It would also survive a restart. I'd still confirm the exact order inside LoadUserData. The simplest fix is to null out _offlineData right after the file deletes, with a comment explaining why. The stale object then can't be persisted, and loading starts clean. I'd rather do that than reorder the load calls, which other callers probably depend on.

The test should create a fresh data path and start the DataManager. It then sets offlineDataExists to true and calls SaveUserData so the flag is actually on disk. After ClearUserData, the test asserts the flag is false. It then restarts the DataManager and asserts the flag is still false, which shows the flag wasn't written back.